The lookup that lists items linked to a given item as destination, with their overridden flag, only works against the analysis the macro is running on. The code-compare macros need the same lookup against the analysis being compared too, so it must accept an analysis to read from, and existing callers must behave as they do today.

Today GetVEItemsByDestinationWithOverriddenFlag formats its select text with base.AnalyseId, the label and SCM-url attribute list, and the item's HierarchyId. It then runs the query on the connection it is given. Because the analysis id is fixed to base.AnalyseId, a macro comparing two analyses cannot use this method for the second one. It would have to copy the whole query, and the copy would drift from this one.

I'll add an overload that takes an explicit analyseId and move the body into it, with the id passed into string.Format in place of base.AnalyseId. The old signature stays and forwards base.AnalyseId, so its callers need no changes. I prefer this to changing the existing signature because it keeps every current call site untouched, and to swapping base.AnalyseId on the instance because that would change state for the whole macro. Nothing else in the method changes: the attribute list, cancellation handling and overridden-flag logic stay as they are. A test should check that the old overload still returns the same items as before. It should also check that the new overload, given another analysis id, returns that analysis's items and sets IsOverridden only where an empty label or SCM url attribute exists.